The avatar box in the challenge result dialog sets avatar options under names that don't match the shared avatar view. Its grey/active toggle flips the avatar's VIP flag instead of its grey state. The avatar should start masked and in colour, and greying the box should grey the avatar without touching VIP status.

At setup, `ChallengeResultDialogUserBox` sets `_avatar.GrayScale` and `_avatar.Meshfilter`. In the property setter, it switches the sprite's shader and then sets `_avatar.isVip`: false with the normal shader, true with `DragRacing/GreyScale`. The grey state is being written into the VIP flag. That probably makes a greyed-out player show as VIP, and the avatar's own grey handling never hears about it. The other avatar callers are being aligned on `isGreyScale` for grey state, `ShaderMask` for masking and `hasFrame` for the frame. `GrayScale` and `Meshfilter` look like mismatched names for the first two, so I use those shared members rather than keep local spellings.

The mapping stays as it is. When the value is true, the box uses the normal shader and `isGreyScale` is false. When it is false, it uses the grey shader and `isGreyScale` is true. The sprite shader call stays in place alongside it. It probably still needs a look whether the avatar view now also changes its own shader when `isGreyScale` is set.

A test should pin down three things. After setup, `ShaderMask` is true and `isGreyScale` is false. Toggling the setter sets `isGreyScale` to the opposite of the value. The VIP flag is never changed by the toggle.